After I move the opacity slider and restart, the slider sometimes sits one notch lower than where I left it. For example, a saved opacity of 0.925 comes back as position 2 instead of 3. The slider should reopen exactly where the saved opacity puts it.

In the constructor, the slider position is rebuilt from the saved opacity as ((initialOpacity - opacity) / step) * 100, with step being the local 2.5, and the result is then cast to int. The cast truncates. Values like 0.75 and 0 divide cleanly into 10 and 40. Others do not: 0.925 comes out as 2.9999… in binary floating point, truncates to 2, and the slider reads one notch low. The scroll handler writes opacity as initialOpacity - Value * 2.5 / 100, so a saved value is always a whole step up to floating-point noise. Rounding to the nearest integer therefore recovers the intended notch. I'm using Math.Round rather than adding a fudge epsilon before the cast because it handles noise in either direction. Its banker's rounding at .5 doesn't matter here, since results sit right next to integers.

A test should write each step's opacity with the scroll handler's formula, reopen, and check that trackBar1.Value equals that step. The 0.925 case and the endpoints 0.75→10 and 0→40 should be included.